The mission table row class in App.Net only exposes its core columns: Id, Name, Target, Kind, Order, Priority, Hint, Start, Finish, Description, Rewards and IsInLevelRange. The mission loader, NPC dialogue and mission UI code expect more. They need to read and write the accept NPC, the submit NPC, the scene, the chapter, extra data and the chained-mission links. They also refer to the same data under several other names. Until the row carries these fields and names, that code cannot compile or read mission data. Each name must reach the same underlying value, so the table and the UI never disagree.

Right now the mission row has the base columns: Target (a Bit), Kind (a Tile), Order, Priority, the Hint/Start/Finish texts, Description, the Rewards list of RewardSlot and IsInLevelRange. Callers refer to this data under other names. The loader wants MissionType, PrerequisiteType/Id/Count and AcceptText/ProgressText/CompleteText. UI code uses short names such as aqn, aqo, aqp, aqr, aqs, aqt, aqu, aqv, aqw, B, a, d, E, m_type, A() and m_missionArg1. It is unclear where some of those short names come from, but the callers depend on them. The row also lacks storage for NpcId, SubmitNpcId, SceneId, Chapter, a Game.Group extra, and the chain fields C, b and aqx.

I add the missing data as plain fields. Every other name becomes a property over an existing field, not a copy, so a value the loader writes is the value the UI reads. The exchange row and the activity row get the same alias pattern, so I keep this one consistent with them. Where the loader must assign, the aliases get setters: MissionType, the Prerequisite trio and the three text properties. The UI-facing aliases stay get-only.

Some details need care. The `a` alias and `m_type` return int while their backing fields are ushort; that is a widening conversion and is fine. Both aqs and m_missionArg1 map to Description, which the comments describe as a "scene:x:y:z" target position. The aliases aqu, aqv and aqw map to Hint, Finish and Start, in that order, not in declaration order. A test should set each backing field and check that every alias reads it back. It should also write through each setter and confirm the base field changed. Finally, A() must reflect IsInLevelRange.